The company dialog's shared "please wait" window is never created. Any code that shows or closes it through the form's static `progress` field hits a null reference, so connecting, loading, importing and uploading cannot run. All callers should report into one working progress window.

Right now `frmQBCompany` declares `public static Progress progress;` with no initializer, and nothing I can rely on assigns it. Every path that shows the wait window on a worker thread, or closes it from the UI thread with `ExitDialog`, would dereference null. I'll initialize the static field once, so there is a single instance for the whole form type. The `Progress` window already handles being shown repeatedly: it destroys its handle after each `ShowDialog` and accepts an `ExitDialog` that arrives before it is on screen. That makes one long-lived instance workable, and I don't need to create a new window per call.

While I'm here, the connect path builds a `QBRegistration` local, `qbRegistrationOne`, that looks unused; I'll drop it. I'll also drop the `QuickBooksSync.Entities` and `QuickBooksSync.Properties` usings, which the file probably no longer needs. It still needs a build to confirm nothing else depends on them. Tests should drive connect, load and import through the handlers. They should check that connect yields only the "Successfully connected." message and that the lists fill, with no null reference and no stray wait window.